The "short entry line plot" style setting is applied to the wrong plot. When a user changes it, the short zone low band changes its look, and the short entry line itself ("ShortLineTop") stays drawn as a bar. The setting should control how the short entry line is drawn, and the zone band should keep its normal bar style. This matters because users cannot style the short entry line as the setting promises.

At Configure the indicator creates its plots from the settings fields. The short entry line ("ShortLineTop") uses the short entry brush, eShortEntryLineStyle and nShortEntryColorLineWidth, but it is hard-coded to PlotStyle.Bar. The next plot, "ShortZoneLow", uses the plain zone stroke and takes eShortEntryLinePlot instead. The plot style was wired to the neighbouring plot. The fix is to swap the two arguments, so that ShortLineTop uses eShortEntryLinePlot and ShortZoneLow uses PlotStyle.Bar like the other zone plots. Nothing else needs to change. As the comment notes, styles are read once at Configure, and a field the user never set holds the enum's default value, so that case still gives a valid style.

The existing test already sets the brush, dash style and widths and checks them per plot index. I'll also set ShortEntryLinePlot to PlotStyle.Hash, a value that differs from Bar, so a mix-up shows. Then I'll assert that plot 2 (the short entry line, the one with the Magenta brush and the dash) reports Hash and plot 3 (ShortZoneLow) reports Bar. Checking both indices catches the fix going only halfway as well as the original swap.